In the wardrobe shop, items that are already owned still show their price after the shop is refreshed. This happens for shirts and pants, because the owned-state refresh only ever updates the mask list. It also happens for the last item in each category, even for masks. Owned items in every category, including the final slot, should have their price hidden. The buy flow reads that hidden price as proof of ownership, so a wrong display can let the player buy an item twice.

Right now `UpdateShop` loops `for (int i = 1; i < maxNumber; i++)` with `maxNumber` set to 8 for Head and Body and 5 for Pants. That only covers indices 1..7 and 1..4, so the last saved `<i>_MASK`, `<i>_BODY` or `<i>_PANT` key is never checked. The bigger problem is that `GarderobeUI.PriceDisable(int i)` always disables the price text on `masks[i]`. The Body and Pants branches therefore hide the price on a mask slot, not on the shirt or pant that was bought. The doc comments say a hidden price text is how the buy methods know a mask is owned, so this is more than a cosmetic issue. I'll change the bounds to `<=` so the loop runs 1..8 and 1..5, and update the summary to match.

For the category, I could add separate methods for body and pants. Passing the current `GameState` into `PriceDisable` and picking `masks`, `bodys` or `pants` there is smaller, and it keeps a single entry point. One edge case: any state other than Head or Body falls through to `pants`, which is only correct because `UpdateShop` calls it from those three branches. The new upper index also assumes each list has an element at position 8 or 5. That depends on how the lists are filled, so it still needs checking, or this throws out of range. Any other callers of `PriceDisable` must now pass a category. A test should mark the top-index item owned in each category and check that its price text, and only that item's, gets disabled.